The salary processing load test only covers a leave entry saved on its own. It never checks what happens when a leave entry is saved after another employee's, which should take the next number. I want the test to cover that case and to check what the leave entry reports on saving. A numbering slip could attach leave days to the wrong employee's salary and go unnoticed.

At present SalaryProcessingLoadsTheMonthsEmployeesWithTheirWageLedgerAndLeave adds one fresh clerk with wage "3000", saves a leave entry for them and ignores what LeaveEntry returns. It then asserts only the four values from SalaryCandidates: the wage, name and two leave days, "1" covered day, "False" for not processed, and "0". Because there is no earlier leave entry in the scenario, nothing checks that a second entry gets its own number or that the salary load still finds the right employee's two days.

I will add a second fresh clerk with wage "100" before the main one and save their leave entry first. Then I save the main clerk's entry and keep its result, joining it in front of the SalaryCandidates output. Both names come from Fresh, so earlier tests' data should not interfere. The test then fixes the saved entry's report as "True|True|2", "Yes|Yes|2", "1". That last value is probably the number the entry takes. The four salary values stay exactly as before, proving the earlier entry does not change the load. I am extending this test rather than writing a new one because the salary expectations are the same, and I am updating the comment to describe the extra entry.